The desktop app's source has collected unused using directives and needlessly long, fully qualified type names in several files, including the application class. I'd like these tidied so the code reads cleanly and compiles without unused-import noise, with no change in behaviour.

In the application class, the constructor sets RenderOptions.ProcessRenderMode to software-only rendering, but it spells the enum as System.Windows.Interop.RenderMode even though System.Windows.Interop is already imported. I can shorten it to RenderMode. Nothing in the parts I'm touching seems to use System.Windows.Threading, and System is probably either unused here or already covered by implicit global usings. I still need to confirm that against the rest of the class and the project settings before dropping both imports. The one real risk with the shorter RenderMode is ambiguity with a same-named type from the other imported namespaces. I don't expect System.Windows or System.Windows.Media to declare one, but the compiler will tell me if they do.

The same sweep covers the other files. MainWindow drops its Controls and Threading imports and shortens CancelEventArgs, which needs System.ComponentModel in scope there. Two more files lose an unused Controls or InteropServices import. The check is a clean build with no new errors, and the app should still start in software rendering with a themed title bar.